The copy and recovery routines pass the buffer size to CopyFile with a needless (int) cast on a literal that is already an int. This is noise that makes readers wonder if a conversion matters. It should be removed so both calls read cleanly, with behavior unchanged.

RunCopyFile and RunRecoveryFile each call CopyFile with SrcFileName, ToFileName, a buffer size written as (int)1024, and a progress bar: progressBar1 for copying, progressBar2 for recovery. The literal 1024 is already an int in C#, so the cast converts nothing. It only suggests that some narrowing or type choice is going on when none is. After the call, both methods do Thread.Sleep(0) and then threadCopy.Abort(). I am leaving all of that as it is.

The fix is to drop the cast and pass 1024 directly in both places. That produces the same call and the same overload choice, since the argument type stays int. I am not adding a named constant for the buffer size. That would be a bigger change than this cleanup needs. If I want a test, it only has to confirm that both routines still copy the file and update their own progress bar the same way as before.